When the current service info has no report states yet, Initialize still marks itself initialized. Because it is idempotent once initialized, later calls never pick up report states that appear afterwards, so ReportStates stays null for good. Initialization should finish only after report states are actually stored.

Right now Initialize sets IsInitialized = true at the end of the method, outside the block that stores the report states and clears PendingInitialization. So a call made while the service info exists but has no report states still flips the flag. Every later call then returns early, and ReportStates stays null even after the states become available. The doc comment currently describes this as intended, but it is the bug.

I'll move the assignment inside the block that stores the states, right after the inner block that calls PendingInitialization.Clear(). The method then returns true directly. Callers probably treat true as "service info was present", and I keep that meaning, so true still comes back when states are missing. I also update the summary. A test should check three things: a call with no states returns true and leaves IsInitialized false; a later call with states stores them and sets the flag; and a call with no service info still returns false.